In the profile-refresh code that runs after the website label is set, the local variables `MasterP` and `HomeP` use PascalCase, which does not fit the usual C# convention of camelCase for locals. The names should be made consistent so the method reads cleanly. Behaviour must stay exactly the same.

After setting `websiteLabel.Text`, the method casts `Application.Current.MainPage` to `RootPage`, casts its `Master` to `MenuPage`, and calls `UpdateProfile()` on it. It then takes the first page on `this.Navigation.NavigationStack`, and if that page's exact runtime type is `HomePage`, it calls `UpdateProfile()` on it as well. The only issue is naming. `MasterP` and `HomeP` look like properties or types, and the "P" suffix is cryptic. I will rename them to `menuPage` and `homePage`, which follow camelCase and say what each holds.

I am deliberately not touching the logic, even though alternatives such as `is HomePage` or a safer cast exist. Either would change behaviour: `is` would also match subclasses, unlike the exact `GetType()` comparison. This is a rename-only edit, so there is nothing new for a test to pin down. The one check that matters is that both profile refreshes still run as before. Other changes probably sit in other files, but this rename is local to the method.